The model classes pass hard-coded numeric sizes when they bind string parameters. For the business setup record, every command that uses BusName (the insert, the two lookups by name and the delete) repeats the literal width 26. The same width is also declared for the column elsewhere in the class. If the column width ever changes, someone has to hunt down each copy, and a missed one silently binds the wrong size. I want each parameter's size to come from the one place that defines that column's width, with no change in behaviour today.

Right now the save path binds @BusName as VarChar with size 26, and so do both reads that append "WHERE [BusName]=@BusName" to BASE_QUERY and the "DELETE FROM [dbo].[ESetup]" path. That is four copies of one number. Nothing ties them to the column definition, so they only agree with it by hand. The same pattern shows up across the sibling models: Extra at 195, Control at 100, Country at 50, NetAddress at 128, and Method and MethodVersion at 100 and 10. Some of those files even carry comments noting that the literal "matches" a size constant. That tells me the constants exist and the literals are just duplicates.

I'll point each @BusName binding at BUSNAME_SIZE. First I need to confirm it is defined in this class and equals 26, because a different value would change how the parameter is bound. I'll treat the other models the same way, each with its matching constant. I'm not dropping the size argument and letting SqlHelper or ADO infer it from the value. That changes how the parameter is typed, which is a behaviour change and not a cleanup.

I'm keeping scope tight. In the same insert block, TaxID, ACHName and ACHTR still pass literal Char sizes (10, 10, 9). I'm not touching them here. It's worth a later look at whether matching constants exist for them. The EvalSqlString arguments, the SqlDbType values and the query text all stay exactly as they are. Only the size expression changes. The other listed models follow the same rule, each with its own constant.

For tests, the key property is that the bound size is unchanged. For each of the four BusName paths, the @BusName parameter on the command should be VarChar with size 26. A round trip should pin the behaviour: save a record with a 26-character BusName, load it back by name through both lookup paths, and delete it. The similar checks for the other models should assert the sizes they had before: 195, 100, 50, 128, 100 and 10.